In the boleto code, the typeable line (the "linha digitável" that FEBRABAN defines) appears under the name "Briridor_Digitavel". The same wrong name shows up in method names, local variables, comments and doc text across the bank modules, including this Itaú/341 builder in the DAYCOVAL namespace. It should be called "linha digitável" everywhere, so the code matches banking terminology and is easier to search and understand. Callers use the method by name, so its public name becomes Linha_Digitavel.

Boleto_Itau in the DAYCOVAL namespace exposes a public Briridor_Digitavel method. It joins sCampo1 through sCampo5 into a local sBriridorDigitavel and returns that. The class summary refers to the method by the same name and notes that Codigo_Barras has to run first, because this method reads values that Codigo_Barras stores in the Boleto_Parametro. "Briridor" is not a banking term. The concept is the linha digitável, and the odd name makes the code harder to read and to grep. My plan is to rename the method to Linha_Digitavel, the local to sLinhaDigitavel, and the reference in the summary. The field concatenation and the Digito_Verificador calls stay exactly as they are, so the output is unchanged.

This renames a public method, so every caller has to change in the same pass. The DAYCOVAL static wrapper already gets an updated call, and so do the SICREDI and SOFISA modules and the Interop code that stores the result, while the INTER and BB modules get the same rename in their own method, locals and comments. I still need to search the whole project for any remaining "Briridor" or "Briridor_digitavel" references, including the lowercase-d variants used by other banks, because one missed caller would break the build. A shim that keeps the old name would leave the wrong term alive, so I am not adding one. Tests should pin down that Linha_Digitavel returns the same string as before for a fixed Boleto_Parametro once Codigo_Barras has run.